In the job tree, only folder rows can be expanded or collapsed. Job rows and the placeholder drop target below the rows each need their own separate handling for expansion. Every row in the tree should carry the same expansion state, so the tree can bind to it and treat all rows alike.

Right now FolderViewModel keeps its own private _isExpanded field and an IsExpanded property that raises change notification through SetProperty. ItemBaseViewModel, the shared base for tree rows, has nothing of the kind. DummyDropTargetViewModel, the placeholder in the empty space below the rows, implements IExpandable with a bare auto-property, and that property never raises change notification. The tree therefore cannot bind expansion the same way for every row type.

I am moving the field and the property, with the same SetProperty call, up into ItemBaseViewModel and deleting them from FolderViewModel. Folders inherit identical behaviour, so bindings on FolderViewModel.IsExpanded should keep working. I am also making DummyDropTargetViewModel derive from ItemBaseViewModel. That gives it a constructor that takes a context and a parent folder, plus a Title that returns null. Every place that creates one still needs checking, because the old class had no constructor with arguments. A test should confirm that setting IsExpanded on a folder and on the placeholder both raise PropertyChanged, and that setting the same value twice raises nothing.